The Settings screen in the main menu has no way to close it and return to the main menu. Players who open Settings should be able to dismiss it with a close button that brings them back to the main panel, like the other shell screens.

Right now the shell setup wires only two buttons through ButtonWithLabel. One is the main panel's "Settings" button, which switches uiState to Settings. The other is the Settings screen's "CustomizationUI" button, which opens the editor; the editor's ReturnBack goes back to Settings. Nothing on the Settings screen itself switches back to MainMenu, so once a player is there they probably cannot leave. The fix is to add a "Close" button on canvas.Find("Settings") that calls ChangeState(MainMenuUiState.UserInterfaceState.MainMenu). I would reuse the existing ButtonWithLabel helper rather than write a new close mechanism.

The profile screen has the same gap. Its comment lists only the statistics and the nickname field, so BuildShellStatistics needs to take uiState and add a matching Close button. The call site in the other builder has to pass uiState in. A test should check that each screen has its Close child, and that invoking it puts uiState into MainMenu.